Several test classes seed a player's save file by pointing the game's static SaveData at that player's folder. Each writes this out itself: ChapterSelectTests has a private helper, while DeckTests and BattleTests repeat the lock, environment swap, reload and save inline. The copies can drift apart. Seeding a player's save should be one shared operation that any test can use.

Right now ChapterSelectTests has a static Save(Player, Action) that locks on typeof(SaveData) and saves XDG_CONFIG_HOME. It then sets that variable to p.Home, calls SaveData.ForceReload, runs the change, calls SaveData.Save and restores the old value. DeckTests.OrbSetIsSavedLoadedAndDeleted and BattleTests.TheOrbPickedFromTheDropdownGoesIntoTheBattle repeat the same steps inline. BattleTests even spells out System.Environment. The lock matters because SaveData is static and the environment is process-wide, so tests running in parallel must not interleave. A fix to one copy, such as restoring the variable when the change throws, would probably not reach the others. The action belongs to a player's folder, so I'll make it an instance method on Player that uses its own Home. I won't keep the helper in the ChapterSelect test class, because the others would then depend on that class.

The body stays as it is. I'm not adding a try/finally now, so behaviour is unchanged. All four call sites switch to p.Save(() => ...), and the comments describing what each seed stands for stay in place. No new test is needed. The existing ChapterSelect, Deck and Battle tests that read back the seeded saves, for example a chapter listed after UnlockScenario(0, 1), should still pass as they are.